The constructor parameters of SelectFileToWriteOptions use abbreviated, inconsistent names, initialDir and fileName. Callers who use named arguments get an unclear API that probably doesn't match the rest of the dialog options. Rename them to initialDirectory and initialFileName so the public surface reads clearly and consistently, with no change in behavior.

SelectFileToWriteOptions is a primary-constructor class. Its parameters are initialDir, fileName, defaultExtension, filter, defaultFilterIndex, title and validatePath, and it passes them straight through to SelectFileOptionsBase. The names initialDir and fileName are terse. fileName also hides that the value is only a starting suggestion, which matters because the XML docs describe it as the "selected or default file name in starting directory". I'm renaming the two parameters to initialDirectory and initialFileName. I'll keep their position and their null defaults, and keep the base-constructor call in the same order, so positional callers are unaffected.

Parameter names are part of the public API for named-argument callers, so any call site that writes initialDir: or fileName: will stop compiling. I need to search for and update those. I also need to update the param tags in the XML docs so they don't refer to names that no longer exist. The sibling options types and SelectFileOptionsBase probably need the same rename for consistency, and I still have to check them. A test should construct the options with the new named arguments and assert that the base exposes the given directory and file name.